The quest tests can already load a story level with one NPC, put the player in the first slot at a given level index, and click the NPC. Other test classes need those same steps, but today they exist only inside the quest tests and cannot be called from elsewhere. The NPC is also always placed at the one town spot near where the player returns from Hops's hiding game. That spot only makes sense for Frank's scene. Tests should be able to place the NPC wherever their scene needs it, and should be able to reuse the Hops NPC resource name.

Today `QuestTests` builds each scene with the private instance method `Level`. It creates the avatar camera, the toolbar, speech, messages and the engagement manager. It then adds one NPC GameObject and stores its `NPCAvatar` in the instance field `mNpc`. The position is fixed at (3, 0, -7), with a comment saying it is the town spot near where the player comes back from Hops's game. `MeetInLevel` does four things in one go: it starts the story level, waits until the avatar is FREE and the loading screen is gone, asserts that the current task is a "Meet", and calls `ClickNpc`. `ClickNpc` reads `mNpc`. `PlayerAtLevel` is a private static method, and `HOPS` is a private constant.

The need is reuse from other test classes. They probably want to start a story level with an NPC and click it, but they will not always want the "Meet" assertion that `MeetInLevel` makes. So I split the loading part off into its own method, `StartInLevel`. It does the mode switch, `LevelStarted`, the load, the wait for the level name, adding `CoCommonLevel` to the built level, and the wait for a free avatar. `MeetInLevel` then calls it and keeps its task assertion and the click. Other classes need to call these helpers without an instance of `QuestTests`, so `StartInLevel`, `ClickNpc` and `PlayerAtLevel` become internal static methods. `HOPS` becomes internal so they can name Hops's resource.

Once the helpers are static, the NPC reference cannot stay an instance field. I turn `mNpc` into a static `sNpc`. `Level` then becomes static, and so does `CurrentTask`, which only reads `TaskManager.pInstance`. I could have returned the NPC from `Level` and threaded it through instead. But `ClickNpc` is meant to be called on its own after the level starts, so a shared static is the simpler fit. The cost is that state now carries over between tests. Each `Level` call overwrites `sNpc`, so a test always clicks the NPC of the scene it built most recently. A test that calls `ClickNpc` before building any level would hit a null reference. That is acceptable for test helpers. `mHideGame` stays an instance field, because nothing static touches it.

The fixed position moves into a parameter `inAt`. The Frank setup keeps (3, 0, -7), and its comment moves to that call site, where the reason for the spot belongs. For `MeetInLevel` I choose (20, 0, 0). The idea is to keep a met NPC away from wherever the avatar starts in those levels, which is probably what a stray engagement or proximity trigger would react to. I should check that no existing meet step depended on the NPC being at (3, 0, -7). If the quest logic reads distance, the current tests would show that.

The doc comments need to follow the split. `Level` now describes the NPC at `inAt`. `StartInLevel` only says the level starts. `MeetInLevel` says the player clicks the NPC whom the step is to meet. The waits keep their 300-step limits. The files that call the new internal helpers change alongside this class.

For tests, the existing quest tests should pass unchanged. That pins down that moving the meet NPC and making the state static did not break the story flow. The new callers in other classes should show that `StartInLevel` followed by `ClickNpc` works without an instance of `QuestTests`, and that the clicked NPC is the one whose name was passed in.